The furnace's pressure plate sits too high. It is built 0.62 right of the furnace and 0.38 below it, so it probably floats above the floor. The hero has to be able to reach and press it in the boss fight, so it needs to sit lower, at the right height.

The Furnace() builder makes the pressure plate a child object named "FurnacePressurePlate". It places it at local offset 0.62, -0.38, gives it the "pressure_plate" sprite and a 0.06 by 0.04 box with the flag set to true (probably a trigger), and adds FurnacePressurePlate with its down and up sounds. The doc comment says the plate lies "on the floor". At -0.38 it probably does not reach the floor, so the hero's collider may never touch it. I'll lower the y offset to -0.52 and keep x at 0.62. I'll also reword the summary so it gives the real offsets, 0.62 to the right and 0.52 below, instead of claiming the plate is on the floor.

Moving the child offset is enough, because the plate is parented to the furnace and the furnace itself stays put. The furnace boss test tracks the hero between 0.64 and 0.72 to stoke the furnace. So the test should confirm that the temperature still climbs, to 25 in its first phase and 100 once the boss is beaten, which shows the plate can now be pressed.